The holdings grid's Sorted event is wired to a handler with the designer-style duplicate name dgHoldings_Sorted_1, which just calls ShowExceptions. The grid should use a single, plainly named sort handler so the form code stays clear. This is part of a broader tidy-up of dead code and unused locals.

In the designer code, dgHoldings.Sorted is subscribed to dgHoldings_Sorted_1. In the form's code-behind, that handler only calls ShowExceptions. The "_1" suffix usually appears when the designer makes a second handler because one with the plain name already exists. So a dgHoldings_Sorted method probably sits in the code-behind as well, and the handler just above the one I'm deleting also ends with ShowExceptions(). I still need to confirm that this is dgHoldings_Sorted and that its signature fits EventHandler. If so, I can delete dgHoldings_Sorted_1 and point the subscription at dgHoldings_Sorted, and sorting will behave the same. I'd rather keep the clean name than rename the survivor to match the designer.

The two edits have to go together. If the handler is removed but the subscription still names it, the build breaks. If the subscription changes but a second definition stays, there is a duplicate. To test, I'll sort the holdings grid and check that ShowExceptions still runs. Elsewhere I'm also dropping unused locals: o = null, CarcWeight and tagValPair.